In PizzaPassEntreeViewSWF.PlayAnimation, the local that holds the end frame label has the generic name "text". That hides what the value means, which is the label marking where the animation lands. Readers should see at a glance that it is the end label. Behaviour must not change.

PlayAnimation builds a label by appending "_end" to animationStartLabel and stores it in a local called text. It uses that value twice. First it registers a frame script on Clip so that callbackOnLanding runs at that label. Then it passes the label's frame number as the stop point to GoToAndPlay. The name text says nothing about this role, and the line with GoToAndPlay, which pairs a start frame with an end frame, reads awkwardly because of it. I'm renaming the local to endLabel and changing nothing else.

Inlining the concatenation twice would let the two uses drift apart. Adding a helper for one local would be more than the job needs. Since the variable is method-local, no callers are affected, and the rename needs no further edits in this method. Existing behaviour is already the thing to check: the callback fires on reaching the "_end" label, and playback runs from the start label to that frame.